The parts list view control works, but most of its locals have meaningless names such as num1, num2, flag1 and flag. That makes the layout, scrolling, selection and property-highlighting logic hard to follow and risky to change. The comments beside the code already explain the intent; the variables they describe should say the same thing. I want every such local renamed after what it holds, so the code can be read and reviewed without tracing arithmetic by hand. Behaviour, layout results and the public surface must not change at all.

The control's methods already carry careful comments. They explain that the remainder of the width division is spread one pixel each over the first columns, that the wheel stops at Maximum minus LargeChange plus one, and that the selection follows the part rather than the slot. The variables those comments talk about are called num1 through num5, flag1 and flag, though. In UpdateChildControlSize, for instance, I have to work out that num1 is the base item width, num2 the leftover pixels, num3 the number of rows drawn including a partial one, and num4 and num5 the width and x position of one slot. Everything works; it is just needlessly opaque.

So I rename locals only, and choose each name from what the value means. In the constructor the guard flag becomes constructed, because the finally block disposes the control unless setup finished. In FirstDisplayedIndex the horizontal value becomes scrollValue, and in Contains the result becomes found. In SetImage the two counters advance in step, one over child slots and one over parts from the first displayed index, so they become slotIndex and partIndex. In UpdateChildControls the target count becomes slotCount. In UpdateChildControlSize I use itemWidth, extraPixels, shownRows, slotWidth and slotX. I use partCount in UpdateScrollBar, scrollRow in the scroll-position setter, selectedSlot and isSelected in the selection update, nameHighlighted and valueHighlighted in both property builders, and shownCount for the table-mode truncation. In the wheel handler the chain of clamping steps becomes newValue, atLeastMin, maxOffset and clampedValue. Both item event handlers get slotIndex.

The code invites further tidying. The byte-typed booleans compared against zero through a doubled ternary could be plain bools. The do-while loops guarded by an up-front count check could be for loops. The GC.KeepAlive calls look unnecessary. I am deliberately not touching any of that. A rename-only change can be checked mechanically: every expression keeps its exact shape and only identifiers differ. Mixing in structural rewrites would make that harder to verify and could subtly change evaluation order or edge behaviour. I also leave alone names that already carry some meaning or sit outside the confusing spots, such as val1, count1, count2, index1 and index2. Those can come later if wanted.

The main hazard is collision and shadowing. UpdateChildControls already declares a tableMode local inside its final loop. UpdateChildControlSize already has columnCount and tableModeHeight locals. SetImage has count and firstDisplayedIndex. The width-changed handler already uses index for the part position. None of my chosen names clash with those, or with fields such as rowCount and columnCount, which are always accessed through this. Each replacement must cover every use within its method, or the build breaks or, worse, binds to a different variable. In SetImage the two counters are incremented together, so I have to make sure each increment and comparison keeps its original partner.

Nothing else needs to change. Only method-local names are affected, so no callers, designer code or other files depend on them. The comments can stay as written, and now read more naturally against the new names.

Because behaviour must be identical, tests should pin down the observable results rather than the names. The width split should match the comment: 302 pixels over three columns gives slots of 101, 101 and 100 at the shifted x positions. The vertical maximum should be the last row index and be clamped to zero for an empty list. The wheel should clamp between Minimum and Maximum minus LargeChange plus one. Clicking a slot should select the first displayed index plus the slot offset, and only that visible slot should be marked selected. SetImage should refresh only the slot currently showing the part. Table mode should show at most three properties. A clean build plus these checks before and after should confirm nothing moved.